The model-construction cmdlets, including the one that builds a DVPG network set spec, declare their Initialize verb through the wrong PowerShell verb group. The project should build, and these cmdlets should still be exported under their existing Initialize-… names and aliases.

Right now the cmdlet attribute on InitializeVcenterNamespaceManagementNetworksVsphereDVPGNetworkSetSpec takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. That reference probably doesn't resolve, so the build fails. The same pattern appears across the other Initialize-* model cmdlets, including the OVF, EsxHosts, Vcha and Vapi ones, so every one of them needs the same correction. I'll still check the remaining ones across the project.

Using VerbsData.Initialize keeps the verb string "Initialize". The exported cmdlet name Initialize-NamespaceManagementNetworksVsphereDVPGNetworkSetSpec and the Initialize-Vcenter… alias stay the same, and so do ConfirmImpact.None and the output type. I'd rather not hardcode the literal "Initialize", because the other verbs are taken from the SDK constants and that keeps verb-approval checks consistent. A test should confirm that the module builds, that Get-Command finds the cmdlet under its verb and noun, and that the alias still resolves to it.